Two printing rules for outgoing stock have no tests. Confirming dispatch on FRMCHUL10 should print the products on the slips it confirms. Printing the FRMCHUL04 delivery sheet with an order-type filter should give the new print round only to the rows on the sheet, not to every row of the department. A regression in either would go unnoticed, and the second one silently changes print counts.

Both flows end in a print step, and the print options dialog gets in the way of testing them. `YesAnswerer` presses 예/Yes on modal boxes and closes the rest, but it skips every form whose namespace starts with "SylaFen". `PrintChoiceDialog` probably lives there, so it is never answered and a test would hang. I will exempt `PrintChoiceDialog` from the namespace skip and leave the other SylaFen forms skipped, since I don't want the helper clicking through screens it wasn't meant to drive. I will also update its summary to mention the print options.

For FRMCHUL10 I load, press btnConfirm under the answerer, and assert that "사과" appears in some grid cell. That is the weakest observable sign that the confirmed slips' products reached the print. For FRMCHUL04 the fixture matters: 사과 (P1) is 시장사입 and 배 (P2) is not. I filter by cboBuse=B1 and cboOrGb=시장사입, search, print, then read prtchul_120 from WJ120. P1 should be 1 and P2 should stay 0. That pins the edge case where the update ignores the order-type filter and stamps every row of the department. I still need to check that the print path really writes prtchul_120 per listed row.